The aHydroHours work-with screen no longer builds against the current Deklarit.Practices.CompositeUI library. Its mode checks name the selection value WorkWithMode.Selection, but the library's enum calls that value Select. As a result, every selection-mode branch is broken: the title, the double-click behaviour, the parameter caption and the dataset hand-off. The screen should compile again and behave exactly as before in both modes. The sibling work-with screens need the same repair so the whole project builds.

The smart part checks m_WorkWithMode against WorkWithMode.Selection in four places. SetSmartPartInfoInformation uses it to choose the Select or Workwith title. The load handler uses it to choose between hooking the grid's DoubleClick to Select_Click and hooking DoubleClickRow. The parameter handling uses it to build Me.Text from txtParameter.Substring(1). After the grid Fill, it decides whether to cast m_Controller.WorkItem to aHydroHoursSelectionListWorkItem or to the work-with item type. The framework enum probably names this value Select now, so every one of those references fails to resolve.

I could replace only the member name and keep the short WorkWithMode prefix. Instead I fully qualify each comparison as Deklarit.Practices.CompositeUI.WorkWithMode.Select. Several sibling screens, such as aLocations, xAttachmentType, xPostcodes and xSalutation, already write the comparison that way. xSuburbs uses the short form like this file does, and I am qualifying it too. Spelling out the full path keeps any same-named type brought in by an import from capturing the reference. Select is also a Visual Basic keyword, but it is accepted after a dot, so no brackets are needed. I am only changing the enum reference. The branch bodies, the comments and the one-time handler wiring at load stay the same.

The other work-with screens with the same comparison have to be changed with this one, or the build still fails. I still need to search the project for any remaining Selection references, including controllers or work items that set the mode.

A test should open the screen in selection mode and check three things. The title should start with the Select resource text. A grid double-click should reach Select_Click. The work item should be cast to aHydroHoursSelectionListWorkItem without throwing. In the other mode, the Workwith title and the row double-click path should still be used.